Clean up the redundant boolean expressions in the daily login reward popup. The confirm-button and choice-button interactability flags are computed through needless ternaries that yield true or false, which makes the code noisier to read. The behaviour should stay exactly the same.

In LoginDailyRewardPopup two flags are built with ternaries that only turn a comparison into true or false. bConfirmable is set to false when the reward type is LoginRewardData.TYPE.Choice and true otherwise. bInteractable is set to true only when m_iRewardDay equals iDay. Each is logically just the comparison itself, so I can assign the comparison directly. For bConfirmable that is the type check with != Choice, and for bInteractable it is m_iRewardDay == iDay. This reads more clearly and drops the inverted "? false : true" form, which is easy to misread.

Behaviour must not change. I still need to check that the != form keeps the same truth table for every TYPE value, including any types besides Choice, which should still give true. The Korean comment stays, and the SetSelectedGroup call stays. A test only needs to confirm the confirm button is enabled for non-Choice rewards on the claimable day, and that choice buttons are interactable only on m_iRewardDay.